When a RetrieveHDD task is edited and saved under its existing ID, the update falls through the task-type switch, nothing is stored and the call reports failure. The edited description, schedule and clients are lost and the task stays on hold. Saving an edited RetrieveHDD task should store the changes and return it to Pending, as WipeHDD already does.

The update path computes updateSchedule and then switches on task.TaskType. TaskType.RetrieveHDD has no case, so it lands in the default branch. There result stays false and no rows change. An edit puts a RetrieveHDD task on hold, and re-saving it then does nothing. WipeHDD already has a handler, updateWipeHdd, but it takes a WipeHdd and the call site casts to that type. I could write a separate RetrieveHDD updater. I'd rather let RetrieveHDD share the WipeHDD case, since the two probably store the same fields. To do that I'll widen updateWipeHdd to accept a base Task, drop the cast, and update its summary. I still need to check that the method's body reads no members specific to WipeHdd. If it does, the signature change won't compile.

A test should create a RetrieveHdd task and put it on hold through TaskQueueData.UpdateTaskStatus. It should then re-save it through TaskFacade.CreateTask with the same TaskID, a new description and a different client address. It should assert three things: the same ID comes back, the task results show the new client's network address, and the queue lists the task as Pending with the edited description.